The session's record of when a quit was first requested uses a zero date to mean "no quit yet". Any code reading it must know that convention or risk a bogus time. The "not quit yet" state should be explicit in the value itself.

Right now `QuitAt` is a plain `DateTime`. `Quit()` treats `default(DateTime)` as "not yet asked" and stamps `DateTime.Now` only on the first call. Later calls keep that first time but still resend IPC_QUIT. The zero date is an ordinary value, though, so a reader who forgets the convention gets a time in year one. Any elapsed-time sum against it is then meaningless. A named `MinValue` constant would still be a sentinel. A separate bool flag would have to stay in step with the timestamp. Making the property `DateTime?` lets the type carry "never asked", and the first-call check becomes a null test.

Every place that reads `QuitAt` now has to deal with null, probably by checking `HasValue` before doing any sums. The compiler should point those places out, but each still needs a look so the arithmetic uses the value only once it is set. A test should cover four things. `QuitAt` is null before any quit. The first `Quit()` sets it. A second call leaves it unchanged. When the process has already exited, `Quit()` returns early and leaves it null.